The generated Invoke-* cmdlets, such as the mirror stack status reader for infra segment monitoring bindings, declare their verb as `VerbsCommon.Invoke`. PowerShell defines Invoke under the lifecycle verb group, not the common one. The module should build, and these cmdlets should keep their current Invoke-* names.

This cmdlet class, InvokeGlobalInfraGetInfraSegmentMonitoringBindingMirrorStackStatus, passes `VerbsCommon.Invoke` as the verb to its cmdlet attribute. As far as I know, System.Management.Automation defines `Invoke` on `VerbsLifecycle`, not on `VerbsCommon`, so this reference probably does not compile. The fix is to point the attribute at `VerbsLifecycle.Invoke`. I would not switch to a literal "Invoke" string, because using the verb constants keeps the code consistent with the other generated cmdlets. The constant's value is still "Invoke", so the exported command name, ConfirmImpact.High, and the OutputType of MirrorStackStatusListResult all stay the same.

The same mistake appears across many cmdlets. That includes the other monitoring-binding readers and the PolicyHeatmapApi cmdlets that use the `Cmdlet` form of the attribute, so I will search the whole project for `VerbsCommon.Invoke` and fix every occurrence. A test should import the module and confirm that Get-Command resolves Invoke-GlobalInfraGetInfraSegmentMonitoringBindingMirrorStackStatus with the verb "Invoke".